Event listeners are kept at the back of their list, so one registered while a notify is walking the list still runs in that same walk. That contradicts ViTickNode's Attach rule that a node pushed during the walk runs only on the next walk. Pushing should follow that rule, and the event test should pin the resulting order.

Today ViRefList1.Push calls PushBack, so EventHandler.Register appends and Notify runs listeners in registration order. The existing test relies on that. With a, b, c registered, it expects "a5", "b5", "c5". After b detaches and a is registered again behind c, c detaches a mid-walk, so only "c6" is seen. I am making Push put nodes at the front instead, so anything pushed during a walk sits behind the cursor and waits for the next walk. The catch is that listeners then run last-registered-first, and the test has to say so. The name changes to EventListenersRunLastRegisteredFirstAndADetachedOneNoLongerRuns.

Walking the same setup under the new order: c runs first and detaches a before a's turn, so event 5 gives "c5", "b5". Then b detaches and a goes back to the front, ahead of c. Event 6 gives "a6", then "c6", and c detaching a afterwards does not undo the call a already made. Event 2 has no listeners and adds nothing. The assertions should pin both sequences exactly, and the comments should say c detaches a before its turn and that a is pushed to the front. Other users of ViRefList1.Push probably still need a check for any reliance on back order.